Three connectivity telemetry events each build the same connect context inline: AllNodesFailed, ProbeUnavailable and ConnectVerified. The context carries launch sequence, connect sequence, node attempt, the browser/full mode string and the API-bypass rollback flag, all wrapped with location. These copies can drift apart, for example if one event gets a new field or a different mode label, and the backend would then see mismatched contexts for steps of the same attempt. I want one shared definition of that context, so all three events stay consistent. Event payloads must not change.

Today the connect path has three spots that each build a fresh ConnectContext and pass it through WithLocation: the all-nodes-failed event, the probe-unavailable event after a 5xx verify status, and the connect-verified event. Each sets LaunchSeq from _launchSeq, ConnectSeq from epoch, Attempt from nodeAttempt, and ApiBypassOff from ApiBypassGuard.Session.AnyRolledBack. Each also maps the mode to "browser" when it is ConnectionMode.BrowserOnly and to "full" otherwise. The only real difference between them is which mode value goes in. The two failure events use mode. The verified event uses connectedMode.

The problem is repetition, not wrong output. Three copies of the same object initializer invite drift. If someone adds a field to the context or renames a mode label, they have to remember all three sites. The way this event family is used, fields like Attempt are probably meant to line up when events are joined for one connect attempt.

I plan to add a private helper in the form class that takes epoch, attempt and mode and returns the WithLocation-wrapped context. The three call sites then reduce to a single call each. I am keeping mode as a parameter instead of reading it from a field, because the verified path must pass connectedMode while the failure paths pass the requested mode. Folding that choice into the helper would silently change what ConnectVerified reports. I am leaving _launchSeq and the bypass flag read inside the helper, since every site uses them the same way.

While I am in the class, I am dropping the _circleChecks field; it looks unused, but I need to confirm no remaining references before removing it. Other ConnectContext builders elsewhere in the file probably deserve a look, in case they have the same shape and can use the helper too. A test should pin down that each of the three events still carries the same values as before. That means the same Attempt and ConnectSeq, "browser" versus "full" chosen from the mode passed in, with ConnectVerified in particular reflecting connectedMode, and ApiBypassOff and location still populated.